Adding a temperature/humidity probe on the SQL Server side does not store the full path the user gives it. Looking up a probe by id also leaves the reader open, so a second lookup on the same shared connection fails. Both should work.

The insert in the probe add method already lists @fullpath in its values clause, and parm[6] exists for it. But only parms 0 through 5 (address, alarm limits, memo) get values, so the full path is never stored. Setting parm[6].Value to item.FullPath fixes that. The Access side has the same slot wrongly filled with item.Name and is being corrected alongside. In GetModule, when the reader finds a row, the method fills the DHT and returns straight away. dtreader.Close() only runs on the not-found path, so the found path leaves the reader open.

On a shared connection, an open reader probably blocks the next command. The smallest fix is to close it just before returning dht. That matches the not-found path and the same fix in the Line lookup. I could wrap the reader in using, as the Access code now does, but an explicit Close keeps this SQLDAL code consistent with its neighbours. A test should add a probe with a FullPath, then look it up twice on the same connection: the first call checks the stored FullPath, the second checks Address, proving the reader was released.